The daily bonus never gives the player anything. Its reward list stays empty because nothing fills it, and the helper meant to take several items at once does nothing. The locked second and third tools of each kind should be what the daily bonus hands out.

Right now Start in DailyBonusZalvoVo creates an empty dailyBonusItems list and then goes on to InitializeDailyGameBonus, IsBonusReady and UnlockDailyBonusItems. Nothing ever puts anything in that list, and AddDailyBonusItems has an empty body. So the bonus has nothing to unlock. The items that should be rewards are the tools stored under keys "1" and "2" in each of the GameManager dictionaries: spray, kitchen sponge, kitchen mop, soap, spongeDictionary2 and towel. That makes twelve items in all. The tool under "0" starts free, so it is left out.

I'll fill AddDailyBonusItems by looping over the array and handing each item to the existing AddDailyBonusItem. Start will call it with the twelve items before anything reads the list. Order matters here. Judging by the scene setup in the tests, the inspector's itemsName, itemsTextures and hoursSlots line up with items by index, so I'll go dictionary by dictionary, "1" then "2". I still need to check that GameManager's Awake fills those dictionaries before this Start runs. A test should pin down that the bonus holds exactly these twelve items, in this order.